In the commission tool's setup code, the local variable that holds the commission tool viewed as its store-filter interface is named `todella`. The name is unclear and says nothing about its role. It should carry a descriptive name so the event wiring for location filtering reads clearly to maintainers.

The setup method casts `commissionTool` to `IStoreFilter` and stores it in a local called `todella`. It then uses that local to subscribe a delegate to `OnStartFilterLocation`. That delegate is built by reflection against the `StartFilterLocation` method of the `StoreFilterManager` instance held in `storeManager`. The name `todella` is unclear and hides the fact that this is just the store-filter view of the tool, which sits right next to the `filter` variable used the same way for the search events. I am renaming it to `storeFilter` so it matches the interface type and mirrors `filter`.

This is a pure rename. The reflection lookup, the `Activator.CreateInstance` call and the event subscription stay exactly as they are. The only other reference to update is the `OnStartFilterLocation` subscription line. Since the variable is local to this method, nothing outside depends on the name. No behaviour changes, so no new test is needed beyond the existing build and the wiring still compiling.